In the player script gg_s, the machine gun's spin-up value and its muzzle object are stored under names that say "weapon 1". Slot 1 is the whip and the machine gun is slot 2, so anyone reading the firing code, the decay when the button is released, or the resets in the whip and shotgun branches is pointed at the wrong weapon. Please give both fields names that say they belong to the machine gun and describe what they hold. Gameplay must not change: spin-up, fire rate, muzzle rotation and resets all stay exactly as they are.

The script keeps two private fields, weapon1_muzzle and weapon1_rot. At startup, weapon1_muzzle is set from GameObject.Find("muzzle"). When draw_weapon is 2 and there is machine-gun ammo, weapon1_rot grows by 0.3 per firing step up to 20. A threshold table then turns that value into the delay between shots, running from 7 at low spin down to 3 above 18. When the fire button is released, the value drops by 0.5 per step and is clamped at 0. On every step the muzzle is rotated about z by the current value. The whip branch (draw_weapon 1), the shotgun branch (draw_weapon 3) and the branch taken when weapon_anim_s.shot_anim_start is 0 all reset it to 0. So the value is the machine gun's barrel spin. The "weapon1" prefix matches the whip's slot number rather than the machine gun's, and "rot" hides that the value also sets the fire rate.

I am renaming them to machinegun_muzzle and machinegun_spin. Naming them weapon2_* to match the slot index would only move the problem: the index is an arbitrary number, and the role is what a reader needs to know. "Spin" fits better than "rot" because the same number drives both the visual rotation and the spin-up delay table. The code also suggests splitting the value into a rotation speed and a separate fire-rate counter, but that would be a behaviour change and is not needed to make the code readable.

Neither field is public, and as far as I can tell neither is marked for serialization. So probably no scene or prefab data is keyed to the old names, and no inspector value is lost. I still want a quick search of the project to confirm nothing else refers to these names, for example through reflection or string lookups. The string "muzzle" passed to GameObject.Find is the scene object's name, not the field's name, so it stays as it is. The comment that names the value also needs updating: the one above the spin-up table. Otherwise it will name a field that no longer exists. I am keeping its content, including the note about what happens at exactly 5, unchanged apart from the name.

The edge cases are the places where the value is reset or read outside the firing branch. There are the three reset sites: the whip, the shotgun, and the idle-animation check. There is the release decay with its clamp. And there is the unconditional Rotate call at the end. Each must refer to the renamed field so that no stale reference is left to break the build.

Because this is purely a rename, the thing a test should pin down is that behaviour is identical. Holding fire with the machine gun should ramp the value by 0.3 per step while it is below 20. The shot delay should follow the same thresholds as now. Releasing the button should bring the value down by 0.5 per step to exactly 0, never below. Switching to the whip or the shotgun should zero it, and so should the idle-animation path. The muzzle object should keep rotating by the current value every step. A compile of the project is the first check, since any missed reference would show up there.